The NVR IP settings view still compares results against the old SDK result codes, while the other device setup views now use the CynoNia SDK's result codes. It also needs a field that holds the network settings it reads from and sends to the device. The view should build and behave as it did, with its result handling consistent with the rest of the setup views.

After a save, the IP settings view reloads the network parameters, waiting a second so the device can apply them first. The reload result goes into a local, getNResult, that is seeded with SDKGeneralDefines.APIResult.Successful. The neighbouring views (FTP, ONVIF, user access) are moving to CynoNia.SDK.ALVOVIA_RESULT values, such as IVY_RESULT_SUCCESS and IVY_RESULT_BAD_PARAMS. So this view should seed its local from IVY_RESULT_SUCCESS too. Otherwise it mixes two enums whose numeric values may not line up. The view also has no field to hold the device's network settings, so I add a DeviceDefines.DevIPSetParams field, the way the FTP view keeps its NVRFtpInfos.

I keep the local variable separate so a reload result never overwrites the save result returned to the caller. I also need to check whether other comparisons in this file, and the business calls that fill the result, still return the old codes. A test should confirm that a successful save followed by a successful reload reports success. It should also confirm that a failed reload does not mask the save result.